When the file-location table is built from scratch, the `base` column's default of "Absolute" is probably not stored as the plain text the location type expects. A fresh database then hands back bad location rows, for example when a service address falls back to its default. Rows with no explicit base should default to Absolute. Callers also want to resolve a location's root folder without passing a null path.

The table setup adds `colBase` with the "location" data type, default "Absolute", and `DbColumn.DefaultExpressionTypeOption.DefineValue`. I suspect DefineValue makes `DbColumn` treat "Absolute" as something to evaluate or look up rather than a literal. That would leave the default in a form the location type cannot parse, so rows added without an explicit base probably get no usable default. The sibling columns `basenamespace` and `baselocalname` use NoDefine with no default, and that is fine. `base` is the only column that needs a literal default, so I'll switch it to `DefaultExpressionTypeOption.Text` and keep the same "Absolute" value. I'll leave the other columns alone. I still need to check how `DbColumn` writes each option into the schema to confirm that Text gives the literal.

Separately, `GetAbsoluteUri(Location, Uri)` already documents that null paths are accepted for every base. Making `path` default to null lets callers ask for a base folder without writing out a null argument, and it leaves existing call sites unchanged. Tests should cover a brand-new FileLocation database in a temp folder. They should check that the default service address is returned and recorded, and that an address stored with the Absolute base is read back exactly.